The Family Members screen is laid out out of step with the rest of the application. Its headings, grids, labels, text boxes and buttons start too far left, so they crowd whatever occupies that side of the window. Both grids stretch their columns to fill the width, so column sizes shift with the window rather than staying readable. The form also fixes its own client size and scaling instead of behaving like its sibling screens. Please move the content right, keep the right-hand edges aligned, and give the grid columns steady, readable widths.

Today the left edge of FrmFamilyMembers sits at x = 188: the two section headings, the label column, and both grids. The input column starts at 310, and the button rows run from 310 to 630. The grids are 596 wide, so they end at 784, and the two multiline history boxes end there too (310 + 474). Both dbahDataGridView1 and dbahDataGridView2 use AutoSizeColumnsMode.Fill, so the visible columns share whatever width the grid has. The form also sets its own AutoScaleDimensions, AutoScaleMode and a ClientSize of 796 by 636.

The left margin is the complaint. It is probably meant to leave room for a navigation area that the hosting or base form supplies, and 188 does not clear it. I will move everything right by 27 pixels, so labels sit at 215 and inputs at 337. I will not push the right edge out. The anchored controls (the two grids and the two history boxes) shrink by 26, to 570 and 448, which puts their right edge at 785, one pixel further than before. Because they stay anchored Top, Left and Right, they still grow with the window. The non-anchored controls shift by the full 27 and keep their sizes. That covers the name box, the insurance combo, the amount boxes, the Primary check box, the Max Out Of Pocket label and both button rows.

I am dropping Fill rather than keeping it and tuning FillWeight. With Fill, the widths still depend on the window, and the complaint is that they wander. Fixed widths are predictable. For the people grid I give Name 150 and the two history columns 205 each. For insurance I give Insurance 170, Deductible 95, Max Out Of Pocket 110, Copay 95 and Primary 90. Each set adds up to 560, just inside the 570-pixel grid with row headers hidden. The catch is that colPersonId and colPersonInsuranceId get no width. I need to confirm they are hidden, or a horizontal scrollbar will appear. When the window widens, the grids now show blank space on the right instead of stretching, which I think is the right trade.

I am also removing the form-level AutoScaleDimensions, AutoScaleMode and ClientSize. That probably lets the base class or host decide the size and scaling, the way the other screens do. I still need to check what the form inherits. If nothing supplies a size, the default form size could clip the lower button row at y = 582.

Alongside the layout, the code-behind needs two behaviour fixes. First, CellClick can fire before the grid marks the clicked row as selected, so both handlers should select e.RowIndex, when it is non-negative, before calling ShowPerson or ShowPersonInsurance. After a person is deleted, the code should also select row 0 when dbahDataGridView1.SelectedRow comes back null. Second, the currency formatting for the copay and for the deductible and max-out-of-pocket values filled from the insurance combo moves from objgeneral onto the text boxes' own convertCurrency.

To test this, I would open the screen in its normal host and confirm that nothing overlaps the left-hand area. The grids and history boxes should end flush at the same right edge, and the two button rows should line up under the inputs. Column headers such as "Prescription History" and "Max Out Of Pocket" should read in full at the fixed widths. Resizing the window should stretch the anchored controls without changing column widths. Clicking a row should load its details on the first click.